The multi-port caliper search misbehaves in two situations. After a search is closed while keeping its serial port (no disposal), the next search never reaches Open. And when the search fails unexpectedly, for example because the parser factory throws, the ports it already opened stay open and remembered, so they leak and the next search does not look at them again. A port that is being closed can also still become the main port if data arrives late. Repeated searches need to work, and a failure must leave nothing open.

Today the worker's catch block records LastError and walks Status through SerialError, Closing and Closed. It leaves the listeners it has created alone. Those ports stay open and stay in `listeners`, so a later BeginOpen finds them through `listeners.Find(newPortName)` and never treats them as new. The loop also calls CreateNewListener before `parserFactory()`. If the factory throws, a listener is already counted but has no parser and will never be closed. BeginOpen also does not clear SerialPort. After a BeginClose with disposeSerialPort false, the port from the last run stays set, and the worker only waits.

My fixes are local. In the catch, I call BeginCloseListenersExcept(portToKeep: null) and then clear `listeners`. Closing through the normal path, rather than just clearing the list, lets each listener's close balance the counter, so nothing stays open. I call the parser factory before CreateNewListener, so a factory failure happens before any listener exists. BeginOpen sets SerialPort to null under the lock, next to the status change. In OnCaliperDataReceived I also ignore a listener whose CloseReason is not None. Otherwise data parsed during shutdown could still promote a port that is going away to main port. The timeout handling in the view model also changes, and I should check that it fits with this.

A test should open a search on a fake port that never sends a line and close it without disposing the port. It should then check that a second BeginOpen reaches Open again. It should also make the parser factory throw partway through and confirm that status ends at Closed with no fake port left open.